Rebuilding objects and loading saved projects has several problems. Material count keeps growing every time a piece is regenerated. Turning a mesh into collider pieces sometimes leaves old child objects behind. A failed download can show two warnings in a row. A model variant with no data throws an error instead of being skipped. The texture pass reloads every variant texture it knows about, not just the ones that are still missing. Projects should load cleanly and memory should stay flat across rebuilds.

The material array for the box is rebuilt and assigned through rende.materials each time, but the instances held by the renderer are never freed. Repeated edits therefore pile up orphaned Material objects. I'll destroy each entry in rende.sharedMaterials just before the assignment. Reading the shared array avoids the instancing that the materials getter triggers. This assumes those materials are runtime instances created here and not project assets, which I should confirm. Destroy is deferred to the end of the frame, so swapping in the new array right after is fine. The same leak probably exists wherever renderer materials are replaced, so other builders need the same treatment.

In the meshtocoll branch, the code does a foreach over oggetto.transform and calls DestroyImmediate inside it. That changes the child list while it is being enumerated, so some children get skipped. Walking from childCount - 1 down to 0 with GetChild removes every child reliably. Reversing the order is the simplest safe form. Copying the children into a list first would also work, but it is not needed.

Three loading fixes follow. The empty-response check runs even after the earlier error branch has already set a warning and called SetSelector("warn"), so it becomes an else-if. The variant-data test uses a single &, which evaluates data.ToString() even when data is null and throws. It should be &&. Finally, the texture loop walks VariantTexList even though modtextoload is the comma-joined list it just prepared and trimmed. The loop should iterate modtextoload.Split(','). The Length > 1 guard keeps it from splitting an empty string.

Tests should check that material count stays stable across rebuilds and that all children are gone after collider conversion. They should also cover that a variant with null data loads without an exception and that a bad response produces exactly one warning.